The warning dialog's message area is too small, so longer messages get clipped or feel cramped, and the dialog looks narrower than the other AutoTraq error dialogs. It should give the message more room and match those dialogs.

The designer code lays out a warning icon with lblMessage at (80, 16), sized 360 by 96, and btnOK at (340, 124) in a 456 by 168 client area. Long text wraps into that fixed 360-wide box and can run past its 96-pixel height, especially at higher DPI, since AutoScaleMode is Dpi. The crash dialog and the remote-database warning are getting the same treatment, with their message labels widened to 404 or 464 pixels, so this dialog should follow suit.

I'm keeping the fixed layout and growing it rather than turning on AutoSize for the label. AutoSize would mean working out the button position at runtime, which the sibling dialogs don't do. The label goes to 404 by 104. Both dimensions grow by the same amounts, so the form becomes 500 by 176. btnOK shifts right and down to (384, 132) and keeps its 16-pixel right margin. A check should confirm that the longest message this dialog shows fits without clipping at 100% and 150% scaling, and that the OK button stays inside the window.